The puzzle controllers are cluttered with throwaway temporaries that add nothing. These include locals that copy the screen size only to log it, Vector3s rebuilt field by field from a localPosition that is already a copy, and an AudioSource fetched into a variable just to call Play once. I'd like these spots tidied so the code reads directly, with identical behaviour, logging and sound.

In Awake, PuzzleController copies Screen.width and Screen.height into x and y only to pass them to Debug.Log. The swap code builds onePosition and twoPosition as new Vector3s from the x, y and z of transform.localPosition whenever the tile has no entry in tileTargets. The tick-sound branch fetches the AudioSource from timeText's gameObject into temp and then calls Play. None of this is wrong, but it is noise. Vector3 is a struct, so localPosition already returns a copy, and assigning it directly gives the same snapshot. The comment's promise that positions are copied before the coroutines move the transforms still holds.

I'm making the same cleanup in MediumPuzzleController and HardPuzzleController so the three stay parallel. While there, I'll also fold the obvious extra temporaries in those files: the share-text concatenation, the overlay-closing calls in the times-up code, and RestartPressed's scene lookup. Logged strings, the soundOn == 0 condition and the tileTargets bookkeeping stay as they are. There is no new logic to test. A quick check that swapping a mid-slide tile still lands in the right slot, and that the tick sound plays when soundOn is 0, should confirm nothing shifted.